When the report description is built for the Russian and English cultures, each culture runs on a task that sets the current thread's culture and UI culture and never puts them back. Tasks run on shared thread-pool threads, so later, unrelated work on those threads can pick up Russian or English formatting and resource lookup without warning. The culture should be in effect only while the description is produced. Afterward the thread's original culture and UI culture must be restored, whether the description call succeeds or throws.

Right now each of the two tasks started with Task<ReportDescription>.Factory.StartNew assigns a new CultureInfo for ruCultureName or enCultureName to Thread.CurrentThread.CurrentCulture and CurrentUICulture. It then returns descriptor.GetReportDescription(). The default scheduler probably runs these delegates on pool threads, so the culture change outlives the delegate and leaks to whatever runs on that thread next. That is hard to diagnose, because it depends on which thread happens to pick up later work. An exception from GetReportDescription leaves the thread changed too, and the WaitAll further down will throw in that case.

I want each delegate to record the thread's current culture and UI culture first. Then it sets the target culture, calls GetReportDescription inside a try, and restores both saved values in a finally, so the restore also happens when the call fails. I could instead change how the tasks are scheduled, or pass the culture into the descriptor. But GetReportDescription takes no culture argument, and it probably reads resources through the ambient UI culture, so the thread setting is the lever I have. Save and restore keeps the two delegates self-contained. I keep the two blocks separate, matching the existing structure. A shared helper would reduce duplication, but it is not needed to fix the leak.

A test should confirm that the two descriptions still differ by culture as before. It should also run work on the pool afterward and check that the observed culture matches the process default. A further case should use a descriptor whose GetReportDescription throws, and confirm both that the call still surfaces the failure and that the culture is restored.